The report class screen fails when its RowSelected handler runs with no current row (for example on an empty or freshly opened form), because it asks the cache for the status of a null record. The screen should simply leave the code field disabled in that case instead of erroring.

The RowSelected handler for IQReportClass sets an error on reportClassCode and then enables that field only while the row's status is Inserted, so a saved key can't be renamed. The status check calls e.Cache.GetStatus(e.Row) unconditionally. RowSelected can fire with a null row, and passing null to GetStatus probably throws or misbehaves, so the form breaks before anything is shown. I'm keeping the licensing error line as it is and not touching how it works.

The smallest fix is to short-circuit: enable the field only when e.Row is non-null and its status is Inserted. An early return at the top of the handler would also work, but it changes the handler's overall flow, and I only want to guard the one call that dereferences the row. A test should open the graph with no current IQReportClass and confirm no exception occurs. It should also check that the code is editable on a newly inserted row and read-only once that row is saved.